The ESS business-logic layer no longer builds after the shared `RecordStatus` enum switched its "all records" member to Pascal casing. The document upload and document assign-rights logic still use the old upper-case spelling. They need to compile again without any change in which records they return.

Right now `GetAll` and `GetAllAssignRights` each fetch an `ICRUDOperations` from `EssDataFactory`. They call `SelectAll(RecordStatus.ALL)` and ignore the `_status` argument, and the doc comment says so. The build fails because the enum member is now spelled `All`.

Other GetAll methods in the layer are moving from a bare `SelectAll()` to `SelectAll(_status)`, so passing `_status` through here looks tempting. I'm not doing that. These two methods already pass an explicit status. Changing them to use the caller's value would change which documents come back, and that is outside a build fix. So I only rename the member and keep the comment's wording in step with it.

I still need to search the project for any remaining `RecordStatus.ALL` uses. A test should confirm that both methods still return records of every status, whatever value is passed in.